When the exporting assembly is loaded from bytes or runs single-file, its Location is an empty string rather than null. The serializer-cache code then calls file APIs on that empty path. Loading a cached serializer DLL also ties to load-context and identity rules. Caching should work reliably in these hosting cases.

Right now, after saving the generated serializer DLL, the code stamps it with the write time of type.Assembly.Location. On the read side, it reuses a cached file only when the two write times compare equal. Both places guard with a null check on Location. An assembly loaded from a byte array, or embedded in a single-file bundle, reports an empty string instead of null. That passes the guard, and File.GetLastWriteTime("") then throws or yields nonsense. I'm switching both guards to string.IsNullOrEmpty so those assemblies just skip the timestamp step and the cache check. The code comment says a stale or unmatched file falls through to deletion, and that path stays the same.

The cached assembly is currently loaded via AssemblyName.GetAssemblyName followed by Assembly.Load by name. That resolves through probing and can pick up a different or already-loaded assembly with the same identity. It also doesn't load from the path we just checked. I'll load it with File.ReadAllBytes instead. That loads exactly that file, and it probably avoids holding a lock on it, so the later deletion of a stale file can succeed. Tests should cover two things. First, an assembly with an empty Location doesn't throw. Second, a matching cache file gets loaded and its serializer type is found.